Several names in secRMMSafeCopy say nothing about what they hold or do. The icon manager's methods are called AddFileIcon2, AddFileIcon3 and AddFileIcon4. Locals carry names like stringTempF1, stringDirectoryArc, CryptographyDll_f1, boolValidateResult and boolDictFound. Readers have to trace each use to learn that a string is a WMI property name, a method adds a WPD root icon, or a flag means "retry needed". The names should describe their purpose so the device-enumeration, tree-path and icon code can be read and maintained without reverse-engineering it. Behaviour must not change at all.

In this file, the routine that reads disk details from a ManagementObject builds a property name such as "strDisk2SerialNumber" by joining stringDisk, the disk index and a suffix. It keeps that name in stringTempF1 and uses it to index ManagementObject_in three times, once each for the description, the serial number and the object id. The tree-path routine walks up from a TreeNode until it reaches a level-0 node. It joins segments with stringDirectoryArc, which starts as a backslash and becomes Path.DirectorySeparatorChar when a logical disk is found. The icon getters GetNonWPDRootIcon, GetWPDRootIcon and GetWPDStorageObjectIcon call AddFileIcon4, AddFileIcon3 and AddFileIcon2 on m_IconListManager.

Nothing here is broken. The problem is only that the names are opaque. "TempF1" does not say what the string is. "Arc" is an odd word for a path separator. The numbered AddFileIcon variants do not even hint that one adds a plain keyed image, one a WPD root icon and one a removable-disk icon. The comments next to these lines already explain the intent, and that is a sign the names fall short.

I'll rename stringTempF1 to stringPropertyName and stringDirectoryArc to stringPathSeparator. In the icon manager, AddFileIcon2 becomes AddImageIcon, AddFileIcon3 becomes AddWpdRootIcon and AddFileIcon4 becomes AddRemovableDiskIcon, and the three getters here call the new names. I'll keep the single reused stringPropertyName rather than split it into three locals. Splitting would be a small structural change, and I want a pure rename. The parameter lists of the icon methods stay exactly as they are. That includes the unused Form1 and friendly-name arguments on AddWpdRootIcon, because trimming them would touch more call sites and mix cleanup with renaming.

The same cleanup belongs in the other files too. In the TCP send path, CryptographyDll_f1 becomes CryptographyDllWrapper, and in the named-pipe message handler the delegate local MessageReceivedHandler_f1 becomes MessageReceivedHandler. Naming a local after its type is legal C#, since the new expression still resolves to the type, though I should check that it compiles cleanly. In the WPD enumeration, boolValidateResult becomes boolRetryNeeded, because a true value from ValidateEnumerateDevicePathData, or any error, triggers the second pass. boolDictFound becomes boolDcimFound, matching the "DCIM" prefix check. Inside the icon manager, AddWpdRootIcon and AddRemovableDiskIcon now delegate to AddImageIcon. I still need to search the whole project for any other caller of the old AddFileIcon names. The methods are public, so a missed call site would fail to build rather than misbehave.

The edge cases all come down to preserving behaviour exactly. The property-name strings must be built identically, so WMI lookups return the same values. The separator must still switch to Path.DirectorySeparatorChar only in the logical-disk branch, and it must still be skipped when m_stringNodePath already ends with a backslash or a slash. The icon keys are unchanged: "WPDROOT" plus the device id, the device id or "Removable Disk", and "WPDStorage". That means existing image-list lookups by key keep working. The default images still come from indices 3 and 4 of m_ImageListOfTreeView.

A successful build is the main check. Beyond that, a test should confirm that GetTreeNodePath-style output for a WPD node and for a logical-disk node is the same string as before. It should also check that the three icon getters return the same indices for a repeated key, so no duplicate image gets added. Finally, it should verify that the disk-detail routine still reads description, serial number and object id from the properly indexed property names.